The data-tab helper used by GigaChart exposes its members under unclear names such as method_0, method_3 and method_14. This makes every call site hard to read and maintain. These members should have descriptive names that say what each one does, with chart behaviour left unchanged.

GigaChart calls into its data helper through unclear names. When a reset hides the graphs, it calls data.method_3. When it checks whether the data tab is busy editing a cell before cancelling a selection, it reads data.method_0().IsCurrentCellInEditMode. The same names appear in several other GigaChart parts, mostly method_0 for fetching the grid that is passed to UpdateSelectionAnnotation and SelectRowsForRange. Readers have to open the helper just to learn that one call returns the grid and another clears its series. I'll rename method_0 to GetGrid and method_3 to ClearSeries. In the other partials I'll also rename method_5, method_8, method_11, method_12, method_13 and method_14, to ClearGridSelection, SelectSeries, ApplyTheme, ScrollToRow, SelectTimeByDate and AddOutputColumns.

This is a pure rename, so I won't change logic. The edit-mode early return, the null-conditional ClearSelection call and the SelectedRows count check all keep their meaning. Every call site across the partial classes has to be updated in the same pass, and so does the helper's own declaration. Otherwise the build breaks, and a build succeeding is the main check. I'm also giving the interval control used by FormDEMContour descriptive names at the same time. Behaviour tests should pass unchanged. The one worth confirming is that a cell in edit mode on the data tab still blocks CancelSelection.